The script adapter's forwarding of Invoke has no test coverage today. When several script behaviours are adapted side by side, each adapter should pass Invoke to its own script, quietly do nothing when its script has no such method, and stay a distinct object from the others. Without a test, a regression such as calls landing on the wrong script or throwing on a missing method could slip through unnoticed.

The tests already build adapters through MonoBehaviourAdapter.CreateCLRInstance over an ILTypeInstance and drive coroutines through them, but nothing checks Invoke. I want a test with two adapters from the same adapter type: one wraps a script that defines Invoke(string, float), the other wraps the existing P8ScriptBehaviour, which presumably lacks it. The risk I want to guard is that method lookup is cached or shared across adapter instances, so the second adapter could reuse the first script's method, or that a missing method throws instead of being skipped. No production code needs touching. I only add a small test script type that records the name it received.

The test should call Invoke("Fire", 1f) on both adapters, then assert that the timer script recorded "Fire" and that the call on the script without Invoke completes without an exception. I also put both adapters in a HashSet<object> and expect a count of 2. That keeps the adapters from comparing equal, which could happen if equality or hashing were forwarded to something they share.